Many Access data-access classes each keep their own private copy of the same "next bh" code generator, sometimes with small variations. A fix or behaviour change has to be made in every copy. The sale-return (SaleTuiHuo) class should share one common generator with the others, and its output should stay the same.

Right now this class has a private newBh(table). It selects the top bh from the table ordered by id descending. If there are no rows it returns table + "-1". Otherwise it splits the value on '-' and returns table + "-" + (second part + 1). On any exception it returns "return_error". Both getNewBh and getNewBhSaleTuiHuoDetail call it. VipAccDal, the RuKu, ZengSongRuKu, Item, YuFuKuan, YingShouKuan and DiaoBo classes carry near-identical copies. DiaoBo's version takes a custom SQL plus a prefix instead of a table name.

I'll move the logic onto the shared base dal as getNewBh(table). I'll also add an overload getNewBh(sql, prefix) for the DiaoBo case. Classes holding a dal field call dal.getNewBh. VipAccDal inherits BaseDal and calls it directly. The shared version has to keep the same results: "-1" when empty, and "return_error" on a failure or a malformed bh. A test should pin down an empty table, a normal increment, and a bh without a dash.